Two problems in GameResult. The formatted race time sometimes shows a malformed hundredths part, such as a three-digit "010" or a "100" instead of rolling over to the next second, because the fraction is not rounded consistently. The movement coefficient also uses the wrong distance value in its remaining-distance term. Both should give correct, well-formed results.

In the time formatter, the fractional part is kept as a raw float (fTime minus its floor) and compared against 0.01 and 0.1 before being multiplied by 100 and printed with "##". Float error breaks this. A fraction that should be 0.1 can come out just under it, so it takes the "'0" branch, and the multiplied value then formats as "10", which gives "'010''". A fraction near 0.999 prints as "100". I will round the fraction to whole hundredths once, up front, and compare against 1 and 10 on that integer-valued number, so the branch and the printed digits always agree. If rounding reaches 100, I carry one into the seconds string and zero the hundredths. A test should pin these cases: 1.1, 1.05, 1.999, and a value with a fraction below half a hundredth. The last one should still take the existing else branch. Calls with residue false still return only the floored seconds.

In GetCoefficientMovement the numerator term is 200 minus currentDistance, but that method receives currentPosition and uses it in the divisor. The term should use the position passed in. Division by zero when currentPosition equals distanceTraveled is a separate matter, and I leave it alone here.